The model and util classes of the SmartNavi REST SDK spell out every type by its full namespace, such as System.Collections.Generic.List and jp.co.ralvirix.ridoc.smartnavi.restsdk.resource.RsnRestClient. They also wrap conditions and casts in extra parentheses and split simple tests across lines. RsnSearchResultSet and its neighbours are hard to read and review as a result. I want these files to read like normal hand-written C#, with short type names and plain expressions. Nothing that callers of the public API can observe should change: no exceptions, paging rules or return values.

RsnSearchResultSet holds a RsnRestClient and a SearchResultSummary handle. Each reference to them, and to RsnRestSearch, Document, Folder, Shortcut, RsnUtil and RsnConvertUtil, uses the fully qualified name. The list methods check for a null handle and throw SEQUENCE_INVALID. They check the connection and read the relevant count from the handle. Where the request count is 0 they swap in that total, call RetrieveDocumentList, RetrieveFolderList or RetrieveShortcutList, and convert each item. Any exception goes to RsnUtil.CheckCommonError. The count methods check the connection before the handle. Dispose calls EndSearch and clears the handle only after that call returns. The logic itself is fine to keep. The cost is noise: a single declaration of searchWebService runs well past a screen width, and conditions such as the documentCounts test are split over two lines inside doubled parentheses.

I'll put using directives at the top for System, System.Collections.Generic, the restsdk.model and restsdk.resource namespaces, and the util namespace. Every qualified name then shortens to its simple name. The file already sits in the model namespace, so RsnDocument, RsnFolder and RsnShortcut resolve as they do today. I'd rather not use aliases or partial qualification. The code shows a consistent set of namespaces, so plain usings give the cleanest result. The same treatment goes to RsnWordBook, RsnSearchCondition, RsnDocumentTypeListHolder and the other files in this group, so the style is the same across the SDK. In the holder I'll also fix the misspelled local rsnRestDocramentType, which is purely a rename inside one method.

The expression cleanup has to keep meaning exactly. Dropping the parentheses around a <= 0 || b == null and a > 0 && b != null is safe, because relational and equality operators bind tighter than && and ||. Rewriting ((int)(this._searchHandle.documentCounts)) as (int)this._searchHandle.documentCounts is also safe. Member access binds tighter than the cast, so the nullable value is still what gets cast. The null-check test in GetDocumentList keeps its current shape and its current result. The redundant null test after GetValueOrDefault is a separate matter, and this tidy-up does not touch it.

Name resolution is the real risk. After importing restsdk.model, Document, Folder, Shortcut and SearchCondition must not collide with anything in System, System.Collections.Generic or the model namespace itself. Exception must still mean System.Exception. If any imported namespace declares a type with one of these simple names, the build will fail as ambiguous, or could even bind to the wrong type. That needs a look across the SDK before I trust the shortened forms. RsnSystemException and RsnErrorKeyConsts are used unqualified already, so they resolve today through the enclosing namespace or an existing import. The other SDK files in this group get the same usings, so each of them needs the same collision check.

Other behaviour stays as it is and should be left alone here. The connection-check order in GetDocumentCount and GetFolderCount is unchanged. Dispose still clears the handle only after EndSearch succeeds. The catch blocks still route through CheckCommonError. In RsnWordBook the catch changes are removing a stray space in catch (RsnSystemException) and shortening the qualified names in the other catch.

Tests should pin down that the public behaviour is identical. The main points are these:
- A null handle makes each list method throw SEQUENCE_INVALID.
- A count of 0 becomes the matching total from the handle.
- A null or zero count gives an empty list without any retrieval call.
- Dispose clears the handle only after EndSearch returns, and a second Dispose returns at once.

A clean build with no new ambiguity errors or warnings is the other check that matters.